When a background check is for a scanner model, or a model and firmware, and the service returns no matching plug-ins, the checker never raises its check-complete event. Anything waiting for the result, such as the scanner application or a console tool, waits forever or times out and never learns the state is NoNewPluginsFound. Separately, bindings to AppUpdateFound never refresh: the property notifies under the wrong name, and the checker changes the value without going through the property. Every check should report exactly one result, and AppUpdateFound changes should reach listeners.

In OnAutoUpdateCompleteEvent, a successful status with no earlier error goes into a branch that looks at the update type. For CheckForUpdatesModel and CheckForUpdatesModelFirmware, if both e.PluginUpdates and e.NewPlugins are empty, it sets curState to NoNewPluginsFound and returns at once. The code that builds NGSolutionGlobals.AutoUpdateCheckEventArgs and raises AutoUpdateCheckCompleteEvent sits at the end of the method, so that early return skips it. Every other outcome, errors included, reaches the end and raises the event. The doc comment on the event hints at this ("reaches the end of ... handling"), and it also names the handler wrongly as OnAutoUpdateCheckCompleteEvent.

I don't want to copy the args-building and event-raising code into the early branch, because it would drift from the main path. Instead I'll remove the return and fold the plug-in test into the type test. The NoUpdatesFound test then becomes an else-if after it. This keeps the old outcomes. A model check with no plug-ins still ends up NoNewPluginsFound, even if application updates came back. A model check that does have plug-ins goes on to the same later tests as before. Other update types are unaffected. After that, control falls to the shared end of the method, and I'll reword the comment there to say the args are built on every path. One thing to accept: in the NoNewPluginsFound case, the plug-in counts and pending size in the args keep whatever values they last had, as the comment already says for errors. I'll check whether anything later in the success block could overwrite curState once the return is gone. From the structure, the remaining work sits in the final else branch, so it should not.

The second problem is AppUpdateFound. Its setter calls NotifyPropertyChanges("appUpdateFound"), which is the field name. A binding or handler listening for "AppUpdateFound" never matches. On top of that, both the reset in StartAutoCheckForUpdates and the assignment when webUpdates.ApplicationUpdates is not empty write this.appUpdateFound directly. Even a correct name would never be raised. The comments there describe this as intended, but it is what leaves the UI stale. I'll fix the notify name and route both writes through the property.

The setter does not compare old and new values, so the reset at start now raises PropertyChanged on every check, even when the value is already false. That is harmless for bindings. The assignment in the completion handler probably runs on whatever thread the application manager uses to deliver its completion event, so PropertyChanged may arrive off the UI thread. Listeners that touch UI will probably need to marshal. I'll look at the existing consumers of the checker's other notified properties to confirm they already cope with that.

Related code needs checking too. Any caller that relied on not getting a completion event for an empty model check, for example by treating silence as "nothing found", will now get NoNewPluginsFound through the event and should handle it. Anything that compared property names against "appUpdateFound" needs updating. Example code that waits on the event with no timeout only finishes in this case once the fix is in.

Tests should cover three things. First, a CheckForUpdatesModel check, and separately a CheckForUpdatesModelFirmware check, against a catalogue with no matching plug-ins should raise AutoUpdateCheckCompleteEvent within the wait and report NoNewPluginsFound, not leave the helper with a null result. Second, a full check where the catalogue has a newer application should report UtilityUpdateFound, raise PropertyChanged for "AppUpdateFound", and leave the property true. Third, a model check that does find plug-ins should still give UpdatesAvailable with only the matching plug-ins and no application updates.